Saving a new card record through Save fails: the INSERT statement it builds is not a valid comma-separated value list, so the row is never written. Separately, after a successful insert the object still counts as new, so calling Save again on it inserts a duplicate row instead of updating it. A freshly inserted object should behave like one read from the database, with later saves updating the existing row. The related model with the same insert-then-save pattern should behave the same way.

Save picks Insert or Update based only on LocalNew. Insert builds its VALUES clause by adding "+','+" between each SqlFunc value. The result is a single SQL string-concatenation expression, something like +'a'+','+'b'..., rather than eight separate values. That cannot match the eight listed columns, and it would also try to concatenate the non-string values such as Created and the ServerNew flags. The fix is to join the values with plain commas, the same way the other model's insert already separates them.

The second problem is that nothing but a successful read clears LocalNew. That means an object that has just been inserted will insert again on its next Save. The doc comment on Save even records this behaviour. I'll call SetLocalNew(false) at the end of Insert, after ExecuteNoReturn. If the statement throws, the flag stays true and a retry still inserts, which is what I want. Reading the row back to clear the flag would also work, but it costs an extra query just to flip a flag Insert already knows about. The other model gets the same one-line change. Its LocalNew comment, which says only the constructor and a read change it, and the read comment that says "Only" both need updating, as does the comment on Save here. A test should save a new object, confirm the row exists with each column holding the right value, then change a field and save again, and confirm there is still one row and it holds the new value.